In the company-search code for automatic flux files, the lookup that turns each file into its loaded company search data is called `fxl`, which says nothing about its purpose. Readers of SearchAndVentilateFluxAutoSociete have to go and find it to know what the projection does. Give it a descriptive name without changing behaviour.

Today SearchAndVentilateFluxAutoSociete rebuilds FluxAutoSocieteSearchDataDictionary on every call. It fills the dictionary from batched count queries, then projects idsFluxAuto with Select(fxl). That private helper only indexes the dictionary by fichier.Id. The name `fxl` is opaque, and the comment above the dictionary refers to it by that name too. Renaming to GetLoadedSocieteSearchData states both what it returns and that the dictionary must already be loaded, which is the ordering constraint the comment warns about. I keep the helper as a method group, not an inline lambda, so the projection line stays short and the dictionary access lives in one place.

I rename the declaration and its call site together, and update the comment so it names the new method. This is a pure rename: lookups still throw on a missing id exactly as before. Other files are getting similar local-variable renames as part of the same cleanup. No new test is needed beyond checking that the existing search results stay identical.